The guide's screen-transition step has no test for what happens when a dialog opens on top of the screen it is pointing at. Two things are expected in that case. The finger should hide rather than float over the dialog. The step should finish only when the player taps the intended target on its own screen. Tapping a button on the covering dialog, even one that closes it, must not count. Please cover this in the guide tests so the behaviour is pinned down and future changes to dialog handling or guide targeting cannot quietly break it.

The guide tests already drive the home menu through `HomeMenuDialog.Show()` and `GuideScreenTransitionCommand`. They use `UICamera.Notify` to simulate clicks and check `IsComplete` after `Update()`. The prefab component map in the constructor resolves the horizontal list, the building list cell and the menu dialog. It does not resolve a path ending in "/CommonDialog". So I can't open a `UICommonDialog` in these tests yet. The first step is to add that branch so the common dialog prefab gets its `UICommonDialog` component when loaded.

The scenario I want is a guide step that is already tracking the menu, with a generic dialog then opened over it. I show `HomeMenuDialog` and run frames until it is current and the scene manager is `Idle`. I keep a reference to that screen, create the step with a fresh guide transform and update it once. Then I show a `UICommonDialog` with a single positive "OK" button, wait for it to become current and idle, and update again. At that point the first child of the guide transform, which is probably the finger, should be inactive. Next I click "button0" on the dialog. That is the wrong target even though it dismisses the dialog, so the step must not complete. Only clicking the first element of the menu's own `GetTarget()` list should finish the step.

I'm deliberately using the saved menu reference rather than whatever is current. The check is that completion is tied to the screen the step started on, not to the top-most screen. I need the `List<object>` cast because `GetTarget()` returns an object. The ordering of updates matters. Each click is followed by `step.Update()` so the assertions read state after the step has seen the event. If the production code doesn't already behave this way, the test will show it, and that would need a follow-up look at the command itself.